Several methods in the YAM_Bin_subset class use generic local names such as num1 through num6, flag, s, str and numArray1. These include the binary search in getPart and savePartWithoutTimestamp, the packing and unpacking of LastUpdate, the record counters and Equals. Anyone reviewing the ordered-insert logic or the date bit layout has to trace each variable to learn what it holds. I want these locals to have names that say what they mean, so the search bounds, compare result and date fields read clearly. File format, search order and return values must not change.

Both getPart and savePartWithoutTimestamp run the same binary search over fixed-length records. It starts with one variable at -1, another holding NumRecords(), and a probe position at 0. Each pass computes the probe as the lower value plus half of the remaining count, rounded up. It seeks there, reads the part number and calls Hug.ASCIICompare against the wanted part number. If the disk entry sorts lower, the lower bound moves up to the probe and the count shrinks by the distance moved. Otherwise the count is cut to the span below the probe. With names like num1, num2 and num3, the fact that the third one is really a count and not an upper index is easy to miss. So I'm naming them tryPos, low and high, the compare value result, the found flag found, and the two strings partNum and diskPartNum.

In savePartWithoutTimestamp, the compare result has to keep its declaration outside the loop. After a miss, a last result below zero bumps tryPos by one to get the insertion point. The method then walks from the last record down to tryPos, reading each one and writing it back. That probably shifts each record one slot later, because ReadPart leaves the stream pointer after the record just read. Then it seeks to tryPos and writes the new part. The empty-file case depends on tryPos starting at 0: the loop never runs and the part is written at position 0. Renaming must keep those initial values and the scope of every variable exactly as they are.

The LastUpdate packing is the other dense spot. The getter takes the year minus 1980 shifted left by one, splits the month across bytes 3 and 2, and puts the day in the low five bits of byte 2. Hours and the top bits of minutes go in byte 1, and the rest of the minutes plus seconds shifted right by one go in byte 0. setLastUpdateFromBytes reverses this. Giving both sides the same names (inYear, inMonth, inDay, inHours, inMinutes, inSeconds) makes it easy to check that the shifts and masks match. I'll keep the expressions untouched, including the mixed + and | operators, since both give the same result on non-overlapping bits.

I'm choosing plain renames over pulling the duplicated search into a shared helper, even though getPart and savePartWithoutTimestamp clearly share it. A helper would change how the stream pointer is left between steps, and savePart's insert logic depends on that. The goal here is readability with zero behaviour change, so a restructure can come later. The same applies to the unused two-byte allocation before the Year loop, which I'll leave in place.

I need to watch for collisions. The new locals must not shadow members: inYear and the rest are locals, distinct from the Year array used just above, and result in Equals is local to that method. NumRecords and NumBytes get outNumRecords and outNumBytes. The tempYAM_Bin_subset scratch record replaces yamBinSubset. Nothing outside these method bodies refers to locals, so no other file should need edits.

Tests should pin down behaviour, not names. First, round-trip a DateTime through the LastUpdate byte getter and setLastUpdateFromBytes; seconds are only stored to two-second precision, so use even seconds. Then cover getPart on an empty file, a single record, and hits and misses at the first, middle and last positions. Check that savePartWithoutTimestamp inserting before, between and after existing parts keeps the file sorted and grows it by one record. Finally, check that Equals still returns false when only one Year entry differs.